Monetary rounding for advance invoices, final invoices and their printouts goes through a helper on `LordaRel`. That class has an unclear name and no obvious link to rounding. Amounts should instead be rounded by a helper whose purpose is clear. Every existing amount must come out exactly as it does today, because invoice totals, per-rate splits and PLN conversions all depend on this rounding.

Right now every money calculation in the advance-invoice provider calls `LordaRel.DecimalRound(..., 2)`. That covers splitting the gross advance across VAT rates, `ZaliczkaBruttoWPLN` from `ZaliczkaBrutto * WalutaKurs`, and `WartoscBrutto`. In the split, the last line gets the remainder, so it absorbs the rounding of the earlier lines: 100.00 over three rates gives 33.33, 33.33 and 33.34. The same helper is used in the final-invoice settlement, the second advance provider and the print layouts. Tying rounding to `LordaRel` means those places depend on a class whose role is unclear. I'm switching all of them to a dedicated `Zaokraglanie.DecimalRound` with the same signature. That keeps the call sites one-for-one, rather than moving to `Math.Round` inline, which would risk silently changing the midpoint mode.

The key point is that behaviour must stay identical. `Zaokraglanie.DecimalRound` has to use the same midpoint rule as the current helper, which I still need to confirm. Otherwise the per-rate remainders, the VAT differences on final invoices and the printed PLN totals would shift by a grosz. I also need to sweep any other callers in the solution so nothing is left on the old helper. Tests should pin the documented examples: the 33.33/33.33/33.34 split, 1000.00 at 4.3215 giving 4321.50, and 100.00 giving 432.15. They should also check a midpoint value such as x.xx5 and a negative amount, so the rounding mode is fixed.